The achievements button test only checks that the rank achievements window becomes visible. Once that window's list is filled, it lays its rows out again on a later frame. In the test host that step can throw, and the test never sees it. The test should show that opening the window and letting its list lay out its rows raises no exception.

Today the test clicks the AchievementsHudButton and runs until rankAchievements.isVisible, then stops. The layout pass for the filled list happens on a later frame, so any exception from it lands after the assertion and goes unnoticed. In the host scene setup, only a UIBaseViewList's "items" child gets a one-column GridLayoutGroup. A UIViewList's itemsRoot gets no layout group, so relayouting it probably fails or does nothing like the editor list does. I will give that itemsRoot a one-column grid too when it has no LayoutGroup, and share a small grid helper for both cases.

For the test, I will subscribe to Application.logMessageReceived before the click and collect messages logged as LogType.Exception. I will run one more frame through game.Host.Frame() after the window is visible, so the relayout actually runs, then unsubscribe and assert the list is empty. Collecting from the log is simpler than wrapping the frame in a try block, because Unity routes component exceptions to the log rather than rethrowing them. Unsubscribing before the assertion keeps a failing run from leaking the handler into other tests.